In GiftTimer, the field that holds the parsed saved gift date is called `temp`. The name gives no hint that it carries the stored binary DateTime value, which makes LoadGiftTime harder to follow. Rename it so its purpose is clear. Behaviour should not change.

LoadGiftTime reads the "saveDateGift" string from PlayerPrefs and parses it with long.TryParse into the private field `temp`. It then passes that value to DateTime.FromBinary to get oldDate and subtracts oldDate from the current time. The comment there says that a missing saved date leaves the value at 0, which gives a very old oldDate, so the gift shows as ready. Someone reading only the name `temp` would take it for a throwaway scratch value, when it is actually the persisted timestamp. I am renaming it to `savedDate` and updating the comment that mentions it, so the text and the code agree.

This is a pure rename of a private field, so nothing outside the class can refer to it. The parse, the conversion and the zero default stay as they are. The PlayerPrefs key "saveDateGift" stays the same, so existing saves still load. No test needs to change. At most, one should confirm that with no saved key the gift still reads as ready, and that a value saved earlier still round-trips into the same oldDate.